The engine enum for result types has changed its spelling. The thermal gradient members now read Node_TGX, Node_TGY, Node_TGZ, Node_TG_Sum and Node_TG_Comp instead of the all-caps NODE_ forms. The electric voltage result is now called ElectricPotential. Our conversion between the engine result type and the public ResultType no longer matches the engine, so it has to follow the new names. The public thermal gradient names should mirror the engine spelling, as they always have. Users should still ask for ResultType.ElectricVoltage and get the engine's electric potential result in both directions.

The conversion code is two large switch statements. One maps ScResultType to ResultType and the other maps back. Nearly every arm pairs members with the same name, such as VonMisesStress to VonMisesStress and HeatFlux to HeatFlux. A comment says the thermal gradient names are kept exactly as the engine spells them so the two enums can be matched case by case. Undefined passes through as Undefined. Per the comment, only a null input or an unlisted value falls back to Deformation.

The engine has renamed members that these switches refer to. The five thermal gradient members went from the upper-case NODE_TGX, NODE_TGY, NODE_TGZ, NODE_TG_SUM and NODE_TG_COMP to Node_TGX, Node_TGY, Node_TGZ, Node_TG_Sum and Node_TG_Comp. ElectricVoltage became ElectricPotential. Any arm that names an old engine member cannot bind any more, so both switches have to change.

I have two options for the public side. For the thermal gradient members I follow the rule the comment states and rename the ResultType members to the same mixed-case spelling. Keeping the old upper-case public names would break the one-to-one naming that the comment exists to protect. ElectricVoltage is different. It is a readable, domain-level name, not a copy of an engine token. So I keep ResultType.ElectricVoltage and map it to ScResultType.ElectricPotential in both switches. Renaming it too would force callers to change code for no clear benefit. I also update the comment so it spells the names the way they now appear. The public rename of the NODE_ members does change names that callers use. Any caller code or documentation that mentions the upper-case forms will probably need updating, and that still needs a look across the project.

The ResultType enum declaration itself must get the five renamed members. Anything else that mentions the old ResultType or ScResultType names has to move as well, for example serialization by name, string lookups or tests. I need to check those by searching rather than assume they do not exist. If ResultType values are ever persisted or parsed as strings, the change of spelling matters more than the change of member name, so that is worth checking. The fallback behaviour does not change: Undefined still maps to Undefined, and null or unlisted values still fall to Deformation.

A test should cover every ResultType member round-tripping through both conversions and coming back as itself. That catches any arm left pointing at the wrong member. It should assert specifically that ResultType.ElectricVoltage converts to ScResultType.ElectricPotential and back again. It should check each of the five Node_TG members in both directions. It should also keep pinning the existing edges: Undefined goes to Undefined, and a null or unlisted input still yields Deformation.